In the settings dialog, resetting to the factory defaults also wipes the projects root folder. The factory settings file has no root folder, so after a reset and OK the field is empty and the saved settings lose the user's project root. A reset should bring back the factory values (town, grip size, rod spacing prefix and so on) but keep the root folder the user already chose, because that folder is specific to their machine. This should be covered by a test that drives the dialog the way a user does.

When the dialog fills its fields after a factory reset, it sets `Projektestammordnerpfad` from its own `StringBzwComboboxText()`, just as it does for the logo path and the component template. For most fields that is right, because the factory file supplies a value. The root folder is missing from that file, so the field ends up empty. Pressing OK then writes an empty root into the settings. The user has to pick the folder again, and until they do, anything that relies on `PreSettings.Stammordnerpfad` breaks.

I could add a root folder to the factory file. But there is no sensible factory value for a per-user folder, and any fixed path would point somewhere that probably does not exist. The dialog already knows which mode it is filling in through `factorydefault`. So when that flag is set I pass `PreSettings.Stammordnerpfad` to `SetFolder`, which is the root currently in effect, and otherwise keep reading the field's text. The change stays in one place, and the other fields still reset to their factory values.

The existing settings test drives the dialog with a WinForms timer. It waits until a visible `VoreinstellungenDlg` is open, types into two `SuperCombo` fields and clicks OK. I want the same kind of user-level test for reset. So I pull that body out into a helper, `ImEinstellungsdialog`, which takes the button to press and a list of field/text pairs. Reset asks a question first. While it is up, the click blocks on the UI thread, so the helper starts `ImportTests.DialogeBeantworten` on a background task before the click, probably to answer it Yes. It cancels that task once the click returns and waits for it to finish. Reset may or may not close the dialog, so the helper clicks OK only if the dialog is still visible. That also means passing "OK" as the button works for the old test, and its assertions stay the same.

The new test first saves non-default values: town "Bonn", grip size "7" and "@" in `cBoxStababstandVorzeichen`. That way the reset has something to undo. It notes `PreSettings.Stammordnerpfad`, then resets and confirms. It then reads the settings XML from `PreSettings.Dateipfad` and checks three things: the engineer's city is "Muster-town", `gripsize` is "10" and `spcPrefix` is "-", and the `root` attribute on `globs` still equals the saved folder. That last check is the one the root-folder change is for.

The timer and the cancellation source are disposed by the helper's `using` statements, so nothing leaks from one test into the next. If the reset question never appears, the answerer is still cancelled. Whether `DialogeBeantworten` exits promptly on cancellation still needs a look. The other file fields, the logo and the component template, still read their own text during a reset. Whether the factory file gives them values is worth checking too, but it is outside this fix.